GetInt64 on the data reader cannot return values outside the 32-bit range. Large 64-bit integer column values fail with an InvalidCastException or lose range, even though the method promises a long. It should return the full 64-bit value stored in the current row.

Right now GetInt64 checks that the record is valid and the index is in range. It fetches the AllType wrapper for column i, and rejects nulls with the "ValueIsNull" resource message. It then reads the value through AllTypeToInt32 into an int, which is only widened to long on return. Any integer column whose value doesn't fit in 32 bits therefore fails the conversion and throws the CoreEngineException-based InvalidCastException. That makes GetInt64 no better than GetInt32. The wrapper probably has an AllTypeToInt64 counterpart taking a ref long, so I'll hold the result in a long and call that instead. That is more direct than widening or splitting the value myself. The IsIntNum guard and the null check stay as they are.

Tests should cover values above int.MaxValue and below int.MinValue, boundary values, and small values that still round-trip. They should also confirm that null and non-integer columns still throw InvalidCastException with the same messages. I should check whether a sibling GetUInt64 or similar accessor has the same 32-bit narrowing.